The workflow helper no longer compiles against the reworked settings and SAP connector libraries. The boolean that controls emailing the creator when an item is sent back has gone; that decision should now follow the same creator-notification setting the notification code uses. The RFC exception catches also refer to the connector types by their old qualified names. The code needs to build again and keep its behaviour: the same user-facing error messages, and a clean true result on send-back, so approvals and send-backs keep working.

The helper handles SAP errors by exception type. A communication failure gives "Cannot connect to SAP. Please check your network and connection settings.", a logon failure gives "Logon Exception: " plus the message, and an ABAP exception is reported so processing can go on. Each of these returns false after logging. The catches name the types as SAP.Connector.RfcCommunicationException and the like, and those qualified names no longer resolve. I'll refer to the types by their simple names. The using directives probably already import the namespace they live in now, but I still need to check that, and check that the simple names don't collide with anything else.

In both places where ActionType.SendBackToCreator is handled, the code clears the response, checks EmailOnEverySendBackToOriginator, and returns true. That key is gone from SettingKeyBoolean. The other files that are moving to the new keys point the creator-email checks at SendNotificationToCreator, which used to be CREATOR_EMAILS_SAPSOFT. Sending an email when work goes back to the originator is one of those creator notifications, so I'll gate it on the same key instead of inventing a new one. This does change behaviour: one switch now turns off every creator email, send-backs included. Anyone who had set the two old flags differently should be told about it.

Tests should check three things. Send-back returns true with an empty response whether the setting is on or off. The email step runs only when SendNotificationToCreator is true. Each RFC exception type still produces its own message and a false result.